The map test host's frame helper can hand back a frame that does not match the change it was given. A change to the map requests its own redraw, and the helper then asks for another one on top of it. Tests need the returned frame to be the one the change itself brings about.

Today `Frame` runs the change on the UI thread first. Only then does it install a fresh `NextFrame` completion source and call `RequestNextFrameRendering`. Map setters such as `SetUIPropertie` or `SetUIRender` probably ask for a redraw themselves through the map's render callback. That redraw is triggered before the completion source exists, and then a second request follows. So which frame completes the task is loosely defined. I want the completion source set up before the change runs, so the render the change triggers is the one captured. The explicit request should be made only when there is no change at all.

The cost is that a change which never triggers a render leaves the task waiting until the 20-second `WaitAsync` timeout. Setting a button callback alone probably does not render. So the test that installs callbacks has to do that through `MapHost.OnUi` and then call a plain `Frame()`. Another test can pair the callback with `SetUIRender(false)`, which does render. Those tests then confirm the overlay's look before and after a change, and that a hidden overlay takes no clicks.